Shop popup items get reused for different models. Once a slot is shown as locked, or once an item has no count, the buy button, currency icon or counter text stays hidden even after the slot gets an unlocked model or a count. Reused slots should always show exactly what their current model needs.

In SetModel, the counter text is only ever deactivated when count is empty; a non-empty count just sets the text. The locked branch clears the button text and hides Button and currencySprite, while the unlocked branch only sets the price text. As the existing comment admits, those objects come back only when a button or currency index of 0 or more is passed, which OnSetModel never does. Because these items are pooled or repopulated, a slot that was once locked or count-less keeps that hidden state.

I'll make each branch set visibility explicitly in both directions. A non-empty count activates CounterText, and the unlocked path activates Button and currencySprite. I'll also correct the comment. I'm not relying on the button and currency index checks further down, because callers probably never pass those values. A test should set a slot locked and then unlocked, and set one with an empty count and then a filled one, checking that all the objects come back active.